When the game enters the chapter or daily scene, only a camera is set up. Nothing shows that scene's UI, refreshes the coin label, plays the fade-in, or handles Escape. The back key also does nothing, and pause and quit do not save progress. Both scenes should behave like the main scene: show their own canvas with current coins, let Escape return to the menu, and persist data on pause and quit.

Right now the scene registry maps "ChapterScene" and "DailyScene" to lambdas that only call NewCamera(). The main scene instead has a builder that creates a camera and a GameObject carrying MainSceneManager. That manager is what runs the per-scene lifecycle. I'll give each scene its own builder in the same form, creating ChapterSceneManager or DailySceneManager. In Start, each manager refreshes UIManager, calls the matching UI manager's new ShowUI, and plays the Transition fade-in. In Update, Escape calls SceneSwitch.SwitchToMainScene with the scene name. OnApplicationPause and OnApplicationQuit go to ApplicationController.

I'm choosing two small managers over one shared manager with a flag. The UI singletons differ, and the daily ShowUI also has to write the coin label. The daily test should pin down several things. After a win, UI holds only DailySceneUI, Dialogs and TutorialManager, and DailySceneUI's label holds the new coin total. Coins survive a pause and quit, then a restart. From the daily scene, Escape lands back in MainScene.